The bullet manager cannot be used on its own. Shooting patterns, bosses, bombs and the renderer all expect it to fire player and enemy shots, cancel every enemy bullet (either turning them into cash for a player or popping them for a bomb), return spent bullets to the pool, and draw everything that is live. None of that exists here yet.

Its per-frame update also always hands enemy bullets to the four background workers. Those workers are never built during initialisation, so a frame that runs before threading is switched on can fail.

Bullets need to fire, cancel, recycle and draw correctly. Updates must also work whether threading is on or off.

Today `Initialize` only fills `InactiveProjectiles` with `InitialProjectilePool` objects, stores `mGame` and seeds `mRnd` with 100. Nothing creates `mPool1` to `mPool4`. `UpdateWithThreading` updates the player list on the calling thread and then calls `Go` on all four workers unconditionally. Unless something else builds them first, that is a null call. Even once they exist, the workers run whenever the update runs, whether or not `InitThreads` has been called. Beyond that, the class has no way to put a shot into play, cancel bullets, prune finished ones or draw them. The fire managers, the boss code, the bomb and the renderer probably call all of these, so I still need to check their exact call sites against the signatures I choose.

I will build the workers in `Initialize` behind a null check. That way a second initialise does not leak threads, and `QuitGame` always has something to dispose. Starting them there as well would be the obvious alternative. Instead I want them idle until `InitThreads`, so `UpdateWithThreading` will call `Go` only when `mbThreading` is set. Otherwise it runs `UpdateActives` for segments 0, 1 and 2 on this thread. The doc comments need to say this, including that `WaitForThreadsToComplete` is still the rule before touching `ActiveProjectiles`. `mbBulletCancelQueued` also gets a fresh two-slot array on each initialise.

For firing, one core routine is enough. A player shot first looks for a sleeping entry in `ActivePlayer` and reuses it in place. Otherwise, and for every enemy shot, it takes the last object from `InactiveProjectiles`, which is cheap to remove, or allocates a new one if the pool is empty. After `Reset` it applies `noSpeedMul`, the enemy index, the hitbox dimensions from `HitboxManager`, the sprite, sprite params, overrides and the hitbox. Only a new player object is appended to `ActivePlayer`, since a reused one is already listed. Enemy shots go to `ActiveProjectiles`, and `World.mnPeakProjectiles` is raised when the count exceeds it. The non-multiplied variant forces `noSpeedMul` true afterwards, and the player variant forces the player-index flag true. The explosion sheet and skew are handed to `Reset`, which ignores them, and the comments will say so.

Bullet cancel walks `ActiveProjectiles` and skips anything null, asleep or tagged as a player shot. It also skips bullets already in `CASH_RETURN` or `nullified`, so that a second cancel does not pay twice. For each bullet it cancels, it records position, player and the cash flag into `maCancelledBulletPositions`, then assigns the bullet to that player. With cash, the bullet becomes a stationary white glowing return waiting for activation, with its evil and dark-core flags cleared. Without cash, it explodes silently.

Cleanup has to be robust to messy input. `PruneIndexes` can contain -1 for a bullet that is no longer listed, the same index more than once, and values past the end of the list. I sort it and walk from the highest index down, so removals never shift indices still to come. I skip negatives, repeats and out-of-range values. Each pruned bullet is marked asleep, has `mbHasBeenListed` cleared, and moves to the inactive pool. The queue is cleared at the end.

Drawing opens its own batch from the grid sheet and returns early if the texture is null. Player shots draw at `Position`, and enemy shots draw at `OffsetPos` so they follow the horizontal scroll. Asleep bullets, `mbNoDraw` bullets and bullets with `frameLife` 0 are skipped. Tests should pin down:
- cleanup with duplicates, -1 and out-of-range indices;
- reuse of a sleeping player slot without adding it twice;
- the pool shrinking and growing when empty;
- cancel leaving player shots and already-returning bullets untouched;
- an update before `InitThreads` that runs without touching the workers.